The warehouse-jobs test stops once the office has seen the counted row: 7 sound and 1 damaged. It never checks that the office can post that count as the supplier's invoice, so that the sound copies arrive in stock. Cover that end-to-end step as well.

Today the test drives a count through the warehouse and confirms that the office sees a single row with Sound "7" and Damaged "1". Then it ends. The part that matters to the business comes after that: the office turns the count into a purchase invoice and stock rises. Nothing protects that path. I'll extend the same test rather than write a new one, because the counted row is already set up there.

The test should set office.Selected to the row and run PostSelected. The active document's content should then be a PurchaseInvoiceViewModel. Its line quantities should be "3" and "4", which sum to the 7 sound copies, so I'm assuming the damaged copy is left out. After Save, Error should be null, and the kernel's Inventory.QuantityAt for Second at "WH-MAIN" should read 204. That figure is probably the earlier stock plus the counted copies, which I'll confirm against the fixture setup. No production code should need to change unless one of these assertions fails.